Reading values back for a variable through its native index mapping gives wrong numbers. Every element comes back shifted by an extra constant taken from a cached array, so the result is not what the solver holds at that position. This happens whether all elements are read in order or a chosen list of indexes is read, and in all three read paths. The values read this way should be exactly the solver's entries at the mapped positions, with no offset. Callers compare these results with expected values and build on them, so the offset corrupts every answer they produce.

In this file, each read method that has a non-null Nativeindexes follows one of two patterns. The full-range form walks a counter from 0 to allsize and writes xx[Nativeindexes[counter]] into target at i + offset. The index-list form does the same for each entry of idxs. Both forms also add Cache.Bfix at the same logical index. There are three such method pairs, and all of them add that term. What the caller wants is the value the solver holds at the mapped native position. Bfix looks like the constant part of an expression, which is how the new expression tests treat the Bfix of FlatExpr. It does not belong in a value read straight from the solution vector, so the added term shifts each element by whatever constant sits in the cache at that slot.

The fix is to drop the Bfix addition in all six places and keep the indexing exactly as it is: the counter and its Inc call, offset, the casts, and the idxs lookup. I won't try to subtract or adjust the constant somewhere else, because the read has no business with it at all. The branch for a null Nativeindexes is separate code, and I'm not changing it here. I still need to check whether Cache.Bfix is read elsewhere and whether, after this, it is only used on the expression side. If a caller was quietly undoing the offset, it would now be wrong and would need changing too.

A test should use a mapped variable and a cache whose Bfix entries are non-zero. It should read every element and also a scattered index list, including an offset greater than zero. It should then assert that target equals xx at the native positions exactly, for each of the three read paths. That pins down that no constant leaks in and that the full-range and index-list forms agree.